The shared enums that DBConnector and the parameter layer expose have several aliases for the same value. Examples are DBC_ERROR, DBC_Error and ErrorTypeEnum casts; DBC_Yes and YesValue; and PARAM_RETURN_BY_REF, PARAM_RETURN_BY_ID and Param_ID all used as search or return types. Many of these names do not describe what the value selects, such as a "return by ref" that really searches a numeric field. Callers, this consolidated-charge class among them, should use one clear name per value, so lookup and lock-check code reads as what it does. Behaviour must not change.

This class talks to the data layer in three ways. It checks dataset emptiness through DBConnector.TrueFalseErrorType, comparing against DBC_ERROR, DBC_TRUE and DBC_FALSE. It resolves parameter IDs through prmParameters.GetParamID with SearchParam_Types.PARAM_RETURN_BY_REF and SearchParam_SortByTypes.PARAM_SORT_BY_NONE. It also goes through clsParamVar.GetID and GetValue with ReturnTypes.PARAM_RETURN_BY_ID and PARAM_RETURN_BY_REF. The local lookup function branches on eSearchField.SearchByID and SearchByCode. All of this works, but the names mislead. GetParamID("RECORD_LOCK_TYPE", PARAM_RETURN_BY_REF, 202, ...) reads as though it returns something by reference. What it really does is find the record-lock type whose numeric field is 202. Other files call the same search type Param_ID, and they use casts such as CType(ErrorTypeEnum.DBC_Error, TrueFalseErrorType) for the error state. So one value has several spellings, and none of them says which column is matched.

I am moving every caller to a single name per value that states the meaning. For TrueFalseErrorType that is Error, True and False. For the search type it is NumField1, for the sort type it is ID, and for eSearchField it is ID and Code. ReturnTypes takes the name of the field it addresses. In the status lookups that filter orders, such as GetID for CUSTOMER_ORDER_FINANCIAL_STATUS 2 and 7, CUSTOMER_ORDER_PHYSICAL_STATUS 6, 9 and 7, and the STOCK_ORDER_FIN_STATUS and STOCK_ORDER_STATUS lookups, PARAM_RETURN_BY_ID becomes NumField1. In the GetValue call that builds the locked-document message, the lookup side becomes ReturnTypes.ID and the return side becomes ReturnTypes.Value. I could keep the old members as obsolete aliases and migrate slowly. The point, though, is to end up with one name per value, and a mixed state is exactly what makes the other files confusing today. So I rename the call sites outright.

The main risk is quietly changing which value is passed. Each new name has to map to the same underlying integer the old one did. Otherwise a lock check or a status filter would start matching a different parameter column. The enum declarations still need a look to confirm this for every pair. That matters most where two different old names collapse onto one new name, such as PARAM_RETURN_BY_REF here and Param_ID elsewhere both becoming NumField1, and where one old name splits by role, as PARAM_RETURN_BY_ID becoming NumField1 in GetID but ID in GetValue. True, False and Error are VB keywords. The enum declaration probably needs them bracketed, while qualified access such as TrueFalseErrorType.False should compile as written.

The lock logic has to stay exactly as it is. CheckLock results other than False, an error included, still count as locked. Both in CancelWMS_ConsolCharge and in the per-document loop, the check stays "<> False". The Select Case on DatasetIsEmpty keeps Error leading to Err_Handler and Return False. It keeps True meaning no documents, with the clsWMSConsolCharge_1 message, and the empty-lookup branch returning False.

Other callers of these enums must move in the same pass, or the build breaks once the old members go away. That covers clsStockOrder, clsBatchCard with YesNoType, clsCreditorInvoiceUpdate and probably more. A project-wide search for the old member names is the way to catch them.

For tests, I would pin down the generated SQL. GetSQL_CustomerOrderLines, GetSQL_CustomerOrderExtraCharges, the stock-order variants and both rollback builders should produce identical text before and after against the same parameter data. A lock test should confirm that a locked record-lock type 202 still blocks cancellation, and that a locked type 33 or 59 document still stops the charge. The lookup-by-code path should still return False when two rows share a ChargeNo.